In the basic health and safety study, changing the overheads or VAT percentages in the budget updates the contract execution total, but the VAT amount box keeps its old figure. The VAT amount should follow the same recalculation, so the breakdown stays consistent with the total.

In Form_estudio_bas_seguridad_salud, the recalculation builds pec_double as the PEM plus profit, overheads and VAT. It writes the rounded total to TextBox9 and then checks the unrounded pec_double against 450759.08 to show the notice. The VAT term, (pem × (1 + bi + gg)) × iva, is computed inside that expression but never written anywhere. Since the overheads' and profit's boxes do not work out the VAT either, TextBox5 goes stale whenever the percentages change. I set TextBox5 from that same term, rounded to two decimals like TextBox9. I prefer this to subtracting the other displayed boxes from the rounded total, because that would carry rounding differences into the VAT figure.

The test should edit tb_gg to 17 and tb_iva to 21 in the budget form alongside tb1 = 500000, save, and then check that TextBox5 reads 129150. That is 21 % of 500000 + 85000 + 30000, where 30000 is probably the profit at its current percentage. The existing assertion on the 450.759,08 euros notice stays as it is.